The drill-down chart reads columns out of report rows in several places: filtering by drilled keys, grouping, summing the value field, and listing raw rows at the final level. The row shapes the report actually keeps do not all work there, so charts built on such rows can come out wrong or fail. Filtering, grouping, totals and the raw listing should read any row form the report uses, and a missing column should count as an empty value.

Right now every column read in this chart code goes through the row-level SafeToString(field) and SafeToDouble(field) calls on the row itself. That applies to the filter Where built for each drill level, the GroupBy on cur_level.GroupBy with the Sum over ValueField, and the final-level projection of IDField, GroupBy and ValueField. Those calls probably understand only one way of holding a row. Elsewhere the report already has RowValues, which yields a row's named values whatever form it is kept in. So the fix is to look columns up through that one place, and not to extend the row-level helpers again for each shape.

I'll add an internal static FieldValue(row, field) beside RowValues. It returns the value of the first cell whose key equals the field name, and null when the name is null or empty or when no cell matches. The call sites then apply value-level SafeToString() and SafeToDouble() to that result, which probably turn null into an empty string and zero. The match is exact and case-sensitive, which I should keep in mind for config names. An unset IDField becomes an empty ID rather than an error. A missing GroupBy column puts every row into one empty-key group. Tests should cover each row form RowValues supports and check three things: drilled filters keep only matching rows, group totals equal the per-key sums of ValueField, and the final level lists the right IDs, keys and totals, including when a column is absent.